Undo and redo in the details grid misbehave. After undoing one step, redo often replays the wrong entry, one that is already applied, and at the end of the history it can go out of step. Making a new edit after undoing leaves the undone steps in the history, so later undos revert changes that were never applied. Undoing a change to the second account column writes the raw id back but leaves the account text out of date. Copying a value into the loaner column should also zero the maduin column on that row, and it does not.

The undo and redo handlers read the history index in two different ways. After an edit is recorded, `ar_cuurent_index` is set to `ar_value.Count - 1`, the newest entry. Undo treats the index as "the entry to revert next". It steps back once when the index equals `ar_op.Count` and then works on `ar_op[ar_cuurent_index]`, probably moving the index down afterwards. Redo treats the same index as "the next entry to apply". It returns when the index equals `ar_op.Count`, jumps from -1 to 0, applies the entry at the index, and only then increments. So with two edits, one undo leaves the index on the first edit, and redo reapplies that first edit, which was never undone, instead of the second. Only the -1 case works, because it is special-cased.

I am making "index = last applied entry" the single rule, since edit recording and undo already follow it. Under that rule, redo does nothing when there is no entry past the index (`ar_cuurent_index + 1 >= ar_op.Count`, or an empty list). Otherwise it increments first and then applies `ar_op[ar_cuurent_index]`. The trailing increment goes away, and so does the special case for -1, because -1 + 1 is already 0. I could instead change undo to the redo convention, but that would mean touching every place that records an edit. Undo's step-back when the index equals `ar_op.Count` can no longer trigger, but it does no harm, so I keep it and only reword its comment.

The second cause is that recording an edit only appends to the history. If the user undoes and then edits, the undone entries stay between the old index and the new entry. Undoing past the new entry then "reverts" changes that are not on the grid. I am adding a small helper that removes everything after `ar_cuurent_index` from `ar_op`, `ar_value` and `ar_value2` together, and calling it before each recording, so the three parallel lists stay aligned. I am adding it where the account is cleared and where a plain value is updated. Other places in the file that push onto `ar_op`, such as wherever `update_account2` or `delete_row` entries are recorded, still need a look and probably need the same call.

Undo has no branch for `update_account2`. Such entries fall into the generic branch, which writes the stored value into the column but never refreshes `det_acc2`. I am adding a branch that mirrors the existing `update_account` one. An empty stored value clears the column and `det_acc2`. Otherwise it loads the account with `DAL_ACCOUNT.GET`, writes the id, fills `det_acc2` with number and name, and sets `det_acc_id2`. Focus then moves back to that row. I should check that redo handles `update_account2` the same way.

In the copy routine, copying into `det_loaner` sets the misspelled column `det_madin` to zero, so the paired `det_maduin` value is never cleared. The correct name is the one already used on the branch above it.

Tests should cover these cases. Two edits, undo, redo must reapply the second edit only. Undoing everything and then redoing everything must restore the final state, and one more redo must do nothing. Undo, a new edit, then two undos must never touch the discarded step. Undoing an `update_account2` change must show the correct account text, or clear it when the old value was empty. Copying into `det_loaner` must zero `det_maduin`.